After the trigger pool is disabled and enabled again, its path triggers stop reporting when they fire, so whatever listens to that event silently stops reacting. Re-enabling should restore handling for every trigger, pooled or spawned, with each firing handled exactly once.

The trigger pool subscribes HandleTriggerFired to each trigger's OnFired. Going by the intent, OnDisable drops those subscriptions, but nothing adds them back when the component is enabled again. Triggers still fire, but the pool never hears them. I plan to override OnEnable, walk both the pooled items and the spawned triggers, resubscribe each one, and then call base.OnEnable. Subscribing only in the spawn path is not enough, because triggers that already exist would stay cut off.

The risk is double subscription. OnEnable also runs on first activation, when triggers created earlier may already hold the handler. One firing would then be handled twice. So I remove the handler before adding it, which leaves exactly one per trigger when it held at most one before. I also want to check whether the base OnEnable subscribes anything itself. A test should disable and then re-enable the pool and fire a pooled trigger and a spawned trigger, expecting one call each. It should also fire once with no disable cycle and expect one call.